The auto-send SMS service currently builds reminders from every rule in the settings table. Rules marked invalid (isyx not 1) still send, and a rule that has already run today is built again on later hourly passes. Only active rules should send, at most once per day.

GetMessageOrderInfo walks every row of dt and reads shop_code, stype, sinfo and the rest without looking at isyx or slasttime. The settings grid labels isyx as "有效(1是0否)", so users expect a 0 to switch a rule off. Because the pass repeats, a rule with nothing stopping it gets turned into reminders again the same day. I'll skip the row at the top of the loop when isyx is not "1" or slasttime equals the date value the method already has. Doing it per row leaves the query and its columns untouched. A null or empty isyx then counts as invalid, which seems the right default.

The slasttime check only works if slasttime is stored in the same string format as date, and if something writes it after a run. Both still need a look, or the check never matches. The doc comment should state the new filter. Tests should confirm three cases: an isyx 0 rule produces nothing, a rule whose slasttime is today produces nothing, and a valid rule not yet run today is still processed.